The dashboard application misbehaves in three startup and crash situations. If building the main window throws, the exception is logged but startup carries on and later fails on a half-made window. Data-source launch arguments are recognised only when the organisation prefix plus "Datasource:" matches case exactly, so an argument with different casing is treated as a report file path. The unhandled-exception handler that saves the open dashboard can itself throw when there is no main window, or when it runs off the UI thread. These paths should fail cleanly, match without regard to case, and save safely.

At present the constructor failure in the startup path only logs machine details, an event, and the exception, then falls through. The next code empties the recent-dashboard log and reads argumentFileName using mainWindow, which is left in a bad state. I plan to call this.Shutdown() and return right after logging. Startup then stops cleanly and does not go on to a second, less clear failure. Trying to keep going with a partial window seems worse than quitting, since nothing later can trust that object.

The data-source test appears twice, once in the else-if that sets ArgumentFileName and once where LoadDashboardDatasources is called. Both use string.Contains with resource.OrganizationName.ToLowerInvariant() + "Datasource:", which is case-sensitive. The lowercase org name suggests the URI scheme may come in with varied casing. I plan to switch both checks to IndexOf with StringComparison.OrdinalIgnoreCase, using < 0 for the negated branch and >= 0 for the positive one. The two places must stay in step. If they drift, one argument could be treated as a file path in one place and as a data source in the other.

In the AppDomain unhandled-exception handler, the code casts Application.Current.MainWindow to MainWindow and dereferences it with no null check. The handler can run on a non-UI thread, where touching the window throws a cross-thread error. I plan to wrap the save in this.Dispatcher.Invoke, read this.MainWindow as MainWindow, and skip the save if the window is null. This keeps the crash log write from being pre-empted. A dispatcher that is already dead may still fail here, which probably needs a look. Tests should pin down mixed-case data-source arguments taking the data-source path, a throwing constructor leading to shutdown, and a null main window not stopping ExceptionLog.WriteExceptionLog.